When the saved theme setting is missing or unrecognised, the app falls back to following the system theme. The intended default is Dark. The main window, the editor popout and the settings dialog should all land on Dark consistently, so a fresh install starts in Dark.

Right now, when the popout editor opens, it parses _appSettings.Theme with Enum.TryParse<AppTheme>. If the parse fails, it uses AppTheme.System. The comment above that call also says the fallback is the system theme. The same pattern appears where the main window applies its theme on load, and where the current theme is worked out before building the SettingsDialog. If only one of these fallbacks changes, the popout could show a different theme from the main window whenever the setting is empty or corrupt. So I am changing all three to AppTheme.Dark and updating the comment to say the default is Dark.

I am keeping the TryParse-with-fallback shape instead of throwing, because bad settings should never block the window from opening. A valid stored value like "System" still parses and is honoured, so only the failure path changes. The place that writes the default value when settings are first created probably also needs a look, so it agrees with Dark. A test should check that empty and garbage theme strings resolve to Dark, and that "System" still resolves to System.